The Flash control throws a NullReferenceException while rendering when there is no current HTTP request, or when the request carries no User-Agent header. This hits unit-test hosts, background rendering and clients that send no User-Agent. It should instead render normally. When the browser cannot be identified, the markup should include both the OBJECT and the EMBED fallback, so any browser can play the movie. Separately, the detection variables always report the plugin's major revision as "0" and ignore the revision the control is configured with. They should pass the configured value.

Three render paths choose whether to write the EMBED fallback next to the OBJECT: the plain one, the one after detection variables are set up, and the document.write script variant. Each evaluates System.Web.HttpContext.Current.Request.UserAgent.ToLower() twice, once to look for "msie" and once for "mac". If HttpContext.Current is null, or UserAgent is null because the client sent no header, the first dereference throws. The existing comment even says the check "needs a live HTTP request". So the control cannot render outside a real request, and it fails on header-less clients.

I want an unknown user agent to count as "not IE on Windows". An empty string does exactly that: IndexOf("msie") comes back -1, so the condition is true and the EMBED is written after the OBJECT, which is already emitted. I use HttpContext.Current?.Request.UserAgent ?? "" at each of the six call sites. A shared helper would cut the repetition, and the code invites one, but I keep the change local and the same in all three paths. One thing stays open: if Current is non-null, reading Request can still fail in some hosting phases, which I am not handling here. I also update the comment so it says that both tags are written when there is no request or no User-Agent.

In the detection setup, contentMajorRevision is hard-coded to "0". contentVersion and contentMinorRevision already come from PluginMajorVersion and PluginMinorVersion, so I pass Convert.ToString(PluginMajorVersionRevision) the same way. I still need to check that this property has a sensible default, so pages that never set it keep sending "0".

The tests should lock in the no-User-Agent case. Fetching canvas.aspx with a null agent should return a page containing the EMBED tag with src="intro.swf?a=1&b=2", so the movie name and flash vars are still built correctly. The existing Internet Explorer assertion must keep passing: OBJECT present, no EMBED. That shows the null handling does not change detection for real IE requests. A check on the contentMajorRevision value would be useful too.